The project no longer builds because several partial files of DiscussionsPage each declare a constructor and the XamlCompilation attribute. Other pages have the same problem. Each page needs exactly one constructor and one attribute so the build succeeds and pages load as before.

This partial file of DiscussionsPage holds template-building helpers. It also declares the [XamlCompilation] attribute, a constructor that calls InitializeComponent, and an OnShellNavigating handler. That handler calls OnAppearing whenever the target URI contains "discussions". Other partial files of the same class repeat the constructor and the attribute. That gives a duplicate member and a duplicate attribute, so compilation fails. My fix is to strip these declarations from the helper partials and keep the template code untouched. The alternative, renaming or merging the helpers, would be churn with no gain.

I am dropping OnShellNavigating as well. It probably belongs with the page's main code-behind, or nothing subscribes to it. I still need to check that no XAML or Shell.Current.Navigating subscription refers to it, or the build breaks again. SearchPage, ParentPage, StudentAttendancePage and the other pages with the same duplication get the same cleanup. The real test is a clean build, and each page should still construct and call InitializeComponent exactly once.